The style enum and the band-layout kind enum carry alias members, such as Gas for GiantBands and Choppy, Smooth, Wide, Flat and NarrowMixed for the real layout kinds. These aliases hide which kind is actually chosen and let duplicate names drift apart. Each kind should have one name, used everywhere.

StyleKind defines Gas = GiantBands, and the polar-cyclone and pole-tilt checks compare Style against StyleKind.Gas. BandLayout.Kind has a similar set of aliases: NarrowMixed and Flat map to Saturnian, Wide to Jovian, and Choppy and Smooth to IceGiant. The ice-giant setup picks Choppy or Smooth based on d.Regime, but both resolve to IceGiant, so that branch does nothing and suggests a difference that does not exist. I'm removing the aliases rather than documenting them. That leaves the enums as plain lists of distinct kinds.

Once the aliases are gone, every reference has to move to the canonical name. Style checks compare against GiantBands, and the ice-giant layout passes BandLayout.Kind.IceGiant directly. The band-count scaling by Regime stays as it is. Other uses of Gas, Wide, Flat or NarrowMixed probably exist in files I haven't updated yet, so a full build has to confirm nothing still refers to them. Behaviour should not change. A test should check that baked output for gas and ice-giant seeds is identical before and after, including cyclones and pole tilt.